The scene builder for the level-over screen and the tutorial writes its own English text into the UI. It puts text into the section captions ("earn now", "total earnings" and so on), into the "Level complete" and "Level failed" banners, and into all seventeen tutorial step panels. That text is hard-coded, duplicated and not localizable, and it probably clashes with the artwork those panels already carry. The builder should create only the structure: the objects, the buttons and the numeric value labels. The wording and visuals should come from the assets.

Today, for each stat in the level-over panel, the builder creates a numeric label named like "earn_now_lbl" set to "0". It also creates a caption under "lbls/" whose text comes from swapping underscores for spaces in the stat name. "lvl_cmp" and "level_failed" are built as labels with fixed English strings, and "level_failed" is then deactivated. The tutorial holds a seventeen-entry steps array. Each "tutN" panel gets a "text" child from that array, and the loop bound comes from steps.Length.

The cleanest fix keeps the object hierarchy intact and stops injecting text. The captions and banners become plain objects made with Obj. I keep the inactive default on "level_failed" by passing false to Obj, which keeps the current starting state where the failure banner is hidden. The numeric "_lbl" labels stay labels, since game code probably writes earnings into them at runtime. Without the steps array the tutorial loop needs an explicit upper bound of 17. That count matters: the comment above the loop says tut1..tut17 must be the tutorial's only children, in order, because tutorialHandle opens GetChild(N). So the number of panels and their order must not change. Dropping the "text" child doesn't affect that, because it sits inside each tutN, not beside it. The ok_btn wiring for steps 1, 2 and 11, and the special case for step 10, stay as they are.

I still need to check whether any code looks up the "text" child or the caption labels by component type, such as a Text component. If it does, it would now find nothing. A test should check three things. The tutorial must have exactly seventeen children named tut1..tut17 in order. "level_failed" must start inactive. Each "_lbl" value label must still exist with "0".